The HBCI profile switch to a new card is broken. Right after a successful Profilwechsel it always reports "Keine gültige Kartennummer der neuen Karte!", and the new card's number never reaches the later send of the switch. The number returned for the new card should be read and passed on.

At the moment USrequest goes by reference into Hb.Profilwechsel, which fills it with the new card's number ended by a NUL. The success branch never reads it. Instead it sets strKartenNr to thirty blanks. That string holds no '\0', so IndexOf('\0') > 0 is always false and the user always gets the invalid-card message with a blank string. The branch that should apply the number is also empty, so nothing is ever stored. That explains why the later send of the switch has no ProfilCardNr.

I will set strKartenNr from USrequest. When a NUL sits after at least one character, I will take the part before it and store it in Global.ProfilCardNr, since that is where the send reads it. Because the check is strictly greater than zero, a string that starts with NUL (an empty number) or has no terminator still goes to the message, and that is still correct. A test should pin that "123\0" yields ProfilCardNr "123", and that "\0" and a string with no NUL both give the message. I should also make sure the send does read Global.ProfilCardNr.